The order import view model no longer builds against the current import parameter and job types. Several enum members it relies on are probably gone or renamed, including the "ignore all" and handling-unit ignore flags and the "new route" option. The screen needs to work with the current types again. "Ignore all rules" should select every ignore flag the parameters define. Saved ignore settings should round-trip unchanged. Choosing not to add imported orders to any route should turn off routing during import. Without this, the EntityTransfer module cannot be built or shipped.

Right now the view model leans on ignore-flag members that the current OrderBaseImportParameters.PlaceImportedOrderIgnoreFlags probably no longer defines. These are IgnoreAll, IgnoreDisallowHandlingUnitIssue, IgnoreHandlingAndContainerIssues, and a long list of individual Ignore* members. It also compares against OrderImportParameters.AddToRoute.New. The sibling view models in this module are being moved to the current names in the same pass: JobState.Error and Running, CoordinateFormat.DecimalDegree, TransferFileType.FixedLength, and PlaceImportedOrderIgnoreFlags.All. So I treat this file as part of the same alignment, not a behaviour redesign.

Four places break. The first is the constructor. After it reads IgnoreFlags from _orderImportViewSettings, it checks for the disallow-handling-unit bit and, if present, ORs in the handling-and-container bit. The second is the settings save. It masks that same bit out before writing IgnoreFlags back, because an older comment says that issue "is now controlled by the IgnorAll flag and should not be persisted." The third is IgnoreAllRulesExecute. It starts from IgnoreAll minus the handling-unit bit, then toggles a series of flags with ^= depending on what UserPermissions.Current.PurchasedFeaturesEx reports. Once the handling-unit flag no longer exists, the special handling for it in load and save has nothing to act on. So load becomes a straight copy from settings, and save becomes a straight copy back.

For Ignore All, I could try to rebuild the feature-dependent trimming with the new member names. The Ignore* members it toggles don't map cleanly onto whatever the enum now holds, though, and I'd be guessing at the correspondence. The other import view model is being reduced to a plain assignment of PlaceImportedOrderIgnoreFlags.All followed by a property-changed notification. Matching that keeps the two screens consistent. IgnoreFlags becomes exactly All, and OnPropertyChanged(nameof(IgnoreFlags)) stays, so the checkboxes refresh. One note on the old code: it used ^= rather than &= ~. That toggle would only clear a bit if the starting mask already contained it, so it was fragile anyway.

The CombineWithExistingRoutes setter currently sets RouteOrdersDuringImport to whether the value differs from AddToRoute.New. The current enum appears to have AddToRoute.None instead. Comparing against None means routing during import is off only when the user chooses not to add to any route, and on for every other option. I still need to confirm what None means in the current parameters and whether any other value used to share New's meaning. If New meant "create new routes" rather than "don't route", this comparison changes which choice disables routing, and I want to be sure that's intended before moving on. The setter still guards on inequality and still raises "CombineWithExistingRoutes".

Other places need a look too. CreateImportParameters and the bindings for the individual ignore checkboxes may still reference removed flag names. The XAML may bind to enum values by name. Existing persisted settings may contain bits that no longer correspond to any member. Those will now load and save as-is rather than being adjusted, which seems acceptable, but it's worth checking how the settings class stores the value.

Tests should pin down four things. First, executing the Ignore All command leaves IgnoreFlags equal to PlaceImportedOrderIgnoreFlags.All and raises a change notification for IgnoreFlags. Second, a flags value round-trips through load and save unchanged. Third, setting CombineWithExistingRoutes to AddToRoute.None makes RouteOrdersDuringImport false. Fourth, setting it to each other AddToRoute value makes RouteOrdersDuringImport true, and assigning the same value twice raises no extra notification.